Under Mono, clicking one of the main menu's past-exam radio buttons does not select it. The button flips itself, and then MainView's own handler flips it back, so only keyboard users can choose an exam. A click should choose exactly one exam, and clicking the chosen one again should leave none. Tests should exercise real clicks.

MainView's radioButton_Click hands the sender straight to radioButton_select, which does its own toggling and keeps at most one exam chosen. The buttons have AutoCheck off, but Mono still inverts Checked before Click fires, so the handler toggles it back and a click does nothing. The test helper works around this with a Press that calls OnKeyDown with Enter, and StartPastExam uses it. I would rather fix the view. Before calling radioButton_select, when Type.GetType("Mono.Runtime") is non-null, the handler should undo Mono's flip. Rewiring radioButton_MouseClick instead would still leave the stray toggle in place. This keeps the .NET behaviour unchanged.

With that fixed, Press can go and StartPastExam can click radio1_1. A test should click radio1_1 then radio1_8 and check that only radio1_8 is checked. Clicking radio1_8 again and then btn1_1 should raise only the "試験の種類を選択してください。" dialog.